The exchange register panel no longer builds against the current shared enum definitions. The exchange listing type, cost type and network error members it references have been renamed, and neighbouring panels are being moved to the new names as well. I want this panel to compile against the current definitions with no change in behaviour. A whole listing and a split listing must still be sent as the same two distinct types, priced in gold. The same inventory-full style error must still rebuild the list and show its popup.

The panel uses names the shared enums no longer define. When confirming a sale, it starts with ExchangeType.Register and switches to ExchangeType.DivideRegister when IsAllSellMode is false. It always uses CostType.GOLD, both for the confirmation text and for the ExchangeItemSelect request. In the error switch of the reply handler, NetError.FULL_INVEN triggers CreateList(false) and the locale 83067 popup. The rest of the codebase is moving to the new enum spellings, for example CostType.Gold in the revenge panel and ItemType.Equip in storage. So this file has to follow or it fails to build.

I'm only renaming, not adding aliases or casting raw numbers. Aliases would keep two spellings alive. Casting would hide the meaning the enums exist to carry. The mapping is Register to Exchange_Bundle for the whole listing and DivideRegister to Exchange_Division for the split one. GOLD becomes Gold in both places. FULL_INVEN becomes RewardMaxOver. That last name reads differently from the old one, so I still need to confirm it is the same error code the server sends when the bag is full. If it isn't, the popup would fire on the wrong error or never fire. The IsAllSellMode branching, the format arguments and the indicator handling stay exactly as they are.

Other files referencing these enums need the same treatment. That includes the stage, room, ticket and item type members in the HUD, auction, world boss and dungeon panels. A build of the whole project is the first check. After that, a test should pin down three things. A whole sale sends Exchange_Bundle and a split sale sends Exchange_Division. The cost shown and sent is gold. The RewardMaxOver reply still rebuilds the list without scrolling and opens the 83067 popup.